A node in the model should carry a checksum of its XML, and that checksum has to stay correct as the model is edited. Working it out from the live XML while the user keeps changing the model is not reliable, so a node needs a stable copy of what the checksum depends on. Code that has just changed a node also needs a way to get its checksum, and those of its parents, brought up to date at once. Each node should also remember which XML syntax it is saved with, so saving can respect that choice.

Today `Node` holds `_project`, `_modelUniqueIdText` and `_modelUniqueShortId`, plus the nested writer wrapper that forwards calls to an inner `XmlWriter`. A node's checksum depends on its element's attributes and its child nodes. A parent's checksum probably depends on its children's, so a change to one node has to flow up through `ModelParent`. If a background thread enumerates `_element.Attributes` or `ChildNodes` while the UI edits the model, those collections can change under it. That is the cause I need to remove.

I'll take a snapshot on the calling thread. For each node it copies the attributes into an `XmlAttribute[]` and the children into a `Node[]`. When asked to be recursive, it does the same for the parent chain. The background computation then reads only the arrays. Locking the whole model during the computation would also work, but it would stall editing. Always computing synchronously would throw away the point of a background path. Still, I want one synchronous entry point, `RecomputeModelCheckSum`, which snapshots and calls `UpdateModeUniqueId` right away. I still need to check that `UpdateModeUniqueId` accepts the snapshot and walks `safeParent`. I also need to add the `ModelCheckSum` and `SyntaxType` members backed by the new `_modelCheckSum` and `_syntaxType` (a `PackageSaveOption`) fields.

There are a few edge cases. A null node, or one without `_element`, yields a null snapshot, and the recompute does nothing. `ChildNodes` may be null, which gives an empty array. A node whose `ModelParent` is itself must not recurse forever, so I guard with `ReferenceEquals`. Note that the attribute array holds references, so it freezes which attributes exist but not their values; that may need a later look. A test should pin down four things: editing an attribute and recomputing changes the node's checksum and its parent's, a node without XML is left alone, a self-parented node terminates, and the snapshot's child list does not change when children are added after it is taken.